The decorative knot frame drawn around panels reaches past the panel's outer edge by a fixed amount. That amount is written out separately in two places: once where the frame sprite is painted, and again where the frame object is sized around the panel. If anyone changes one and not the other, the painted border and the placed rectangle drift apart and the frame looks misaligned. Several locals in the sprite-building code also have misleading names. The overhang should be defined once and shared, and the helpers should read clearly, with no change to what is drawn.

The frame sprite builder works on a 96×96 grid. It sets `SIZE` to `S / FrameSS` and computes half-resolution coordinates `px2` and `py` by dividing by 2. A local `ow` is set to the literal 6, with a comment saying it is the amount that extends past the panel's outer edge. Pixels closer than `ow` to the sprite border stay transparent. The rim is drawn where the inset distance `d` is under 1, and a highlight where `d` falls between `ow` and `ow + 1`. Later, the code that attaches the frame to a panel stretches the frame's RectTransform with `offsetMin = (-6, -6)` and `offsetMax = (6, 6)`. These two 6s only line up because someone typed the same number twice. Nothing links them.

The fix is a single named constant, `FrameOverhang`, for the amount the frame reaches past the panel. The builder's `ow` takes its value from it, and both offsets are built from it. `ow` could be removed altogether, but it is a short local used several times in the distance and highlight checks, so I'll keep it and just initialise it from the constant. Making the value a parameter of the builder would be overkill. There is one frame sprite, and it is cached in `KnotFrameSprite`, so a class-level constant is the right scope.

Because `ow` is measured in the sprite's half-resolution units, and the offsets are in UI units, the two match only if those units are equivalent through the sliced image's pixels-per-unit. That is true today, since both are 6 and the result presumably looks right. Sharing the constant keeps that relationship in place rather than changing it. I should check that `FrameSS` and the divide-by-2 agree, but that is outside this change.

While I'm here, a few names mislead. In the frame builder, `dL` and `dR` read like left and right, but they are the horizontal and vertical inset distances, so I'll call them `dx` and `dy`. In the round-art sampler, the accumulators `axx`, `axy`, `axz` add up red, green and blue over a 4×4 supersample. `sumR`, `sumG`, `sumB` say that directly, and the divide by 16 and the alpha term stay as they are. In the repeating gradient helper, the texture local `t2` sits next to a loop variable `t`, which invites confusion, so I'll rename it to `tex`. None of these renames change any arithmetic.

Edge cases are few. The constant has to be a float, or something that converts cleanly to one, so that `ow + 1f` and the comparisons behave exactly as they did with `6f`. It also has to build `Vector2` offsets without casts. Negating it for `offsetMin` has to give -6 exactly as before. The rename from `dL`/`dR` must be applied in all three places they appear: the declaration, the `d = Min(...)` line and the `>= 0` guard. Missing one would either fail to compile or quietly change the mask.

For verification, the frame sprite's pixel output should be identical before and after. A test could generate the texture and compare it with a stored snapshot, or at least check that a pixel at inset `d < 1` gets the rim colour and one just inside `ow` gets the highlight colour. The frame's RectTransform offsets should equal plus and minus the constant. The round-art sampler and the gradient sprite should also produce the same pixels as they do now.